In MIProRegistry, the boolean readers call GetIntCommonValue and GetIntVersionValue with the value name first and the subkey second, which is the reverse of their own parameter order. A comment is all that warns about it. Because both arguments are strings, a caller who swaps them gets no compile error. I want the integer readers on this class to take the subkey first, the same as the boolean readers, so calls line up.

Right now each boolean reader, common or version, with or without a SubKey, reads a DWORD through GetIntCommonValue or GetIntVersionValue. It sets Data to intData != 0 only when that read succeeds. Every call passes Value before SubKey, or Value before null for the base-key variants. Swapped strings type-check silently, so the comment is the only guard. I will make MIProRegistry partial and give it its own GetIntCommonValue and GetIntVersionValue taking (SubKey, Value, ref Data). They read under HKEY_CURRENT_USER\Software\Teltatro, with SubKey inserted when one is given, then "TeltaTro Professional", plus ConstantsC.TeltaTroVersion() for the version variant. A small ProductKey helper builds that path. I prefer fixing the order over keeping the comment, because a comment cannot stop a silent mistake.

Every call site has to change together, since the compiler will not flag a leftover swapped call. I also still need to check where the old integer readers are defined, that GetIntValue exists with the argument order I use, and whether anything else calls these methods. ProductKey uses string.IsNullOrEmpty, so an empty SubKey reads the base key just as null does. Tests should cover four things: a nonzero DWORD reads as true, zero reads as false, a null SubKey reads the base product or version key, and a missing value leaves Data unchanged and returns false.